Callers of a datum have no single call that commits its next value to its last value, or reverts it, and notifies listeners. Today they must run the postpone and finalize steps by hand, with a changed flag between them. Every datum type should offer a one-call commit and revert that behaves the same way across the types.

This class splits commit and revert into two steps. Commit_postpone and Revert_postpone take a bool pointer and set it when the value moves. Commit_finalize and Revert_finalize then call raise_Operation with Committed or Reverted only when that flag is true. A caller who wants one datum committed has to set up a local flag, pass its address, and call finalize themselves. That is clumsy, and it is easy to forget the finalize step, in which case listeners never hear of the change.

I'll add virtual unsafe Commit and Revert methods here. Each starts a local changed flag at false, runs the postpone step with its address, and passes the result to finalize. Because a datum that did not change leaves the flag false, no event fires for it. The sibling datum classes get the same pair, and the ref-based class wraps its postpone methods to match. A test should check that commit raises Committed exactly once when next differs from last, and raises nothing when they are equal. Revert needs the same two checks with Reverted.